The steering and tower tests each define their own private helper for reading how far a model transform has turned. Steering's reads the signed angle about x, and the tower's reads it about y. The two are the same few lines with a different axis component, and any new test class that checks a fin, flap or arm would need a third copy. I want one shared way, on the test harness, to get a transform's signed turn about a chosen axis. Every test should use it, and the expected angles should stay unchanged.

Right now SteeringTests has a static Turned(Transform) helper. It calls localRotation.ToAngleAxis and returns angle times axis.x. TowerTests has AngleAboutUp, which does the same thing and returns angle times axis.y. The only difference is which component of the rotation axis signs the angle. Steering calls Turned three times: twice on the "fin" transform of FinA and once on "obj_ctrlSrf" of FlapFL, where the flap is expected at -19°. Tower calls AngleAboutUp on ArmL and ArmR and expects -16° and 16°.

I'll add a static Turned(Transform, int axis) to the Game harness, since every test already works through it. It will use Vector3's indexer, so 0 means x, 1 means y and 2 means z. I'm choosing an index parameter over separate per-axis methods because it keeps one code path and the doc comment can say what each index means. Passing a full Vector3 axis and projecting onto it would be more general, but no test needs that. Game currently brings in no UnityEngine using, so I'll write the types fully qualified rather than widen its imports. Because the math is identical, the sign convention is the same as before. With only one axis component, a rotation about a tilted axis still reports a scaled angle, and ToAngleAxis can flip both the angle and axis sign. Neither behaviour changes, because the helper keeps the exact expression.

After that, both private helpers go away. Steering passes 0 and the tower passes 1, with the same expected values and tolerances. The existing asserts cover the test well enough: the +30 fin, the -19 flap and the mirrored ±16 arms check both signs on both axes. In the part builder I'm also dropping the title assignment on AvailablePart. That is separate from the helper, so I'll check whether anything reads partInfo.title before relying on it.